The client user-interface code refers to its shared contracts (the element factory, the mission UI manager and the console input mapping) by short names, and those names probably no longer resolve unambiguously now that more interfaces live under RENSAREN.Client.Interfaces.UserInterface and its sub-namespaces. The code should build again, and every implementation should bind to the shared contract.

UserInterfaceElementFactory declares that it implements IUserInterfaceElementFactory. Its combat UI method takes an IMissionUserInterfaceManager, and CreateConsoleInputMapping returns an IConsoleInputMapping. All three are short names inside namespace RENSAREN.Client.UserInterface. Which type each one means depends on the using directives and on what the surrounding namespaces hold, so adding types and namespaces around RENSAREN.Client.Interfaces.UserInterface probably makes the lookup ambiguous or points it at the wrong type. I want each reference to name RENSAREN.Client.Interfaces.UserInterface without doubt. A prefix such as Interfaces.UserInterface.IMissionUserInterfaceManager does this, because the lookup climbs from RENSAREN.Client.UserInterface to RENSAREN.Client. Adding another using directive could bring the clash back, and a per-name alias works but is more noise, though I still need one for IScene in the combat UI factory.

Signatures have to match. If ICombatUiFactory.CreateCombatUi and its implementation name different IMissionUserInterfaceManager types, the implementation no longer satisfies the interface. So MissionUserInterfaceManager, both console mappings and the combat UI logic field need the same qualification. A full build is the main check. A test should also confirm that the factory, MissionUserInterfaceManager and both console mappings can be assigned to the shared contracts, and that CreateConsoleInputMapping still returns what the platform builds.